The menu tests each build their own small, partial copy of the scene by hand: a bare NiceSelect with two tabs and one product per tab, and none of the other game objects. They cannot catch bugs that depend on how the real scene is wired or loaded. Tests should run against the full game scene, loaded the way Unity loads it, and each test should start on a fresh copy.

Right now TabsWrapAroundBothWays calls Engine.Clear, creates inactive GameObjects through a local Inactive helper, and fills in NiceSelect.menuItems with two LevelItems. It then activates the first tab and the menu and calls SwitchLeftParent and SwitchRightParent. That setup only covers the menu. It has no NiceGame, PictureManager, audio or ads, and it never runs a frame, so nothing the other scripts do on start gets a chance to act. Each new test would have to rebuild even more of this by hand, and the hand-built copies would drift away from the real scene. Because a shared scene builder that mirrors Unity's loading order (everything inactive, fields set, then the shown objects activated) now exists for the interactive host, the tests should use the same builder.

I plan to move setup into the MenuTests constructor. xUnit creates a new class instance for each test, so every test gets a new scene. The constructor calls Scene.Load, runs one frame with Engine.RunFrame(0.1f), and takes NiceSelect.Instance. The scripts hold static Instance fields, so tests still run one at a time, and I want to extend the assembly comment to say so. The test then reads the tabs from menu.menuItems[0] and [1]. In the scene, the first tab starts open, so the wraparound asserts stay as they are: a left switch opens tab 1 and closes tab 0, and a right switch goes back.